When I open an existing publisher in the publisher form, the second address line comes up blank even though it was saved. Every other address field is filled in. The form should show the stored second address line so it can be read and edited, and so a save does not quietly lose it.

populatePubFields copies the publisher structure onto the form. It sets first name, last name, the first address line, city, state and zip, but it never sets txtPubAddr2 from stuPub.publisherAddr2. The loading routine calls setupPubStruc, then clearFields, then populatePubFields. Because clearFields runs first, the second address box always ends up empty. The comment above that call even treats an empty field as the expected result for anything populatePubFields skips. The fix is to assign txtPubAddr2.Text from publisherAddr2 next to the other address lines. Blanking the field some other way would not help, because the saved value would still never appear.

Once the field is filled, the comment's note about fields left empty is out of date, so I'll cut it back to the real reason for clearing first: nothing from the previous publisher remains. It is probably worth checking whether any other structure field is also missing from populatePubFields. A test should create a publisher with "Apt 2" as the second line, load it into the form, and check that txtPubAddr2 shows that value.